The model navigation methods still call the model helper's UpdateSelectedPropertyAsync with the old argument names (targetPersistenceCsDatabaseEnum, origSelectedCsModel, id). Against the helper's current signature the models no longer compile, which blocks the SDK build and any caller-side tests.

SelectedCsLogAsync resolves the linked CsLog through csContext.CsModelHelper.UpdateSelectedPropertyAsync<CsLog>. It caches the result in _csLog and passes the previous instance back in. The call uses named arguments, so renaming the helper's parameters breaks it even though the order is the same. The fix is to switch to the current names: persistenceCsDatabaseEnum, csModel and value. I keep named arguments rather than going positional, because that keeps the call readable and in line with the sibling models. The same rename applies to the CsWorkspaceCsUser, CsRole and AllowCsUser navigations. Related helper changes also need updating: GetNewAsync now takes parentCsModel and Id, and CsDatabaseEnum.EMPTY is now Empty.

In this call the database argument will read CsWorkspace.StaticDefaultTargetPersistenceCsDatabaseEnum instead of CsLog's own default. I need to check that the two resolve to the same database before relying on it. A test should build the caller context, register in-memory data managers and set CsLogId. It should then check that SelectedCsLogAsync returns the matching record and caches it in _csLog.